On the all-day member sessions form, the grid's column builder has no way to receive the PSA data object, so its own copy is always empty when it sets up columns such as TimeatMachine. The column builder should be able to get the same PSA data that the history builder holds.

Inside frmMembersessionsAllday, the history builder that inherits FrmHistoryBuilderBase keeps a private _psad of type PSApp.IPSAData. The nested ColumnBuilder subclass declares its own private _psad, but it has no constructor that sets it and nothing else assigns it. When OnSetColumn runs for "TimeatMachine" and the other columns, that field is therefore always Nothing. Because the history builder's field is private, a derived builder cannot reach it to pass it on.

I will make the history builder's _psad Protected so subclasses can hand it over. I will give the column builder a constructor that takes an IPSAData and stores it. I will also keep an explicit parameterless constructor so existing callers still compile. Those callers still get Nothing, so OnSetColumn still needs a look to confirm it copes with a missing _psad. The places that create the column builder should probably switch to passing _psad. A test should pin that a builder created with data sees that data when it sets TimeatMachine, and that one created without data does not throw.